There is no test that covers a coin-producing building across a logout. A player builds a coin maker, completes it, and leaves the game right away. If they come back after about half a minute, the building should already hold a coin to collect, or be ready to hold one shortly after the city appears. Nothing checks today that the time spent offline counts toward production and that the city on the next login shows the right collectable state. A regression here would go unnoticed, and players would lose income they earned while away.

The unit tests in this namespace already drive the game through a real login. StartTests.Play with JoinTests.InCity gets a player into the city. CityJobTests.Go runs a tap/wait script until a condition holds, and Engine.Reset together with Singleton<AssetVersionManager>.Reset tears the session down. What no test yet covers is production carrying over between sessions. I want one that builds a coin maker, completes it, quits, waits, logs in again, and expects a collectable coin.

To find the building I add a small helper that looks through Grid.GridFacade.Instance.buildings for the last entry whose def id is 101 and casts its model to BuildingModel. It returns null whenever there is no facade or no match, so the wait conditions can poll it safely while the city is still loading. I take id 101 to be the shop that the BUILDING_SHOP button places. I should confirm that against the building definitions.

The build flow uses the existing store taps and places the building at 320 400. The test then waits for isCompletable and taps the complete button twice, because one tap probably opens a confirmation. Before leaving, it asserts that completed is true and that isCollectable is false. That rules out a coin that was already present and would make the later check pass for the wrong reason. Leaving has to happen only after the completion reaches the server. There is no explicit acknowledgement I can wait on, so I let the engine run for about three seconds of Stopwatch time before resetting. After that comes a 40-second Thread.Sleep, which is slow but covers the half minute. A shorter wait would not show the offline time being credited.

On the second login, the city plays an opening effect first. The coin maker can exist before the grid has handed over to normal viewing, so the condition also requires GetCurrentState() to be a Grid.GridViewer. The failure messages report the main state and the grid state, to make a hang readable. Last, the test accepts either an immediately collectable coin or one that appears within the RunUntil window of 60. This tolerates the server and the client clock disagreeing slightly, while still requiring the coin to show up soon after login.